The gallery data property on GallerySceneAsset has a cryptic two-letter name, Sg, which is hard to read at call sites like gsa.Sg.Title. Give it a name that says what it holds, SpecialGallery, and keep its behaviour the same, including starting out null.

GallerySceneAsset extends SceneAsset and holds a SpecialGallery in a private field _sg, exposed through a plain get/set property named Sg, along with EmbeddedMedia. The abbreviation tells readers nothing. Callers write things like gsa.Sg.Title, and the null check in GetTextureStream reads gsa.Sg == null. I'll rename the property to SpecialGallery, matching its type, since C# allows a property to share its type's name. The backing field becomes _specialGallery, and I'll update the class summary so it names SpecialGallery rather than Sg.

This is a pure rename. The accessors stay a trivial get/set, and the value still starts null, so the null guard in GetTextureStream behaves exactly as before. Every reference must move with it. That includes the object initializer in GetGallerySceneAsset, the CreateText call in AddPictureFrame, and GetTextureStream, plus any other uses across the project. Tests need nothing beyond a clean build.